When a location message arrives without an address, the stored location data gets null under "loc" instead of the intended empty string. Consumers of the queued message should always receive a string there, so a missing address should be stored as "".

The current check builds the name, " - " and the address into one string and tests whether that result is null. In C#, concatenating with + never gives null, even when the parts are null. So the condition is always true and "loc" always takes locationMessage.address directly. When the address is null, null ends up in the dictionary, and the "" fallback can never be reached. The name plays no part in what is stored; it only hides the real test. I'll check address itself against null and keep "" as the fallback, since the intent is to store only the address.

An empty-string address still passes through unchanged, and lat and lng stay as they are. The sibling location handler in another file has the same always-true test, written with String.Concat, so it needs the same fix. A test should send a location message with no address and check that "loc" is "", and also that a message with an address stores that address unchanged.